The `FillDetails(Chapter, bool)` override is inconsistent across the scraper classes that derive from `SiteScraper3`. The Chapter parameter has a different, meaningless name in each one: `si`, `e`, `cgParentM`, `bkObj`. This makes the overrides hard to read side by side and hard to compare when a site's parsing breaks. I would like every override to call that parameter `chapter`, so the shared structure is obvious: download the page, check for errors, fill in the details, return. Nothing about what gets scraped, logged, shown or returned should change.

In this scraper, `FillDetails` takes a `Chapter` named `si` and a `showErrors` flag. It downloads the page at `si.Url()` through `HttpFetcher.DownloadPage`. If nothing comes back, it builds a "Failed to download comic information" message. If the page contains `Constants.Setting26`, it builds a host-error message, clears the title and returns the object. Otherwise it fills the alternative names, author, artist, genres, summary, cover URL, chapter list and chapter count from markers in the HTML. Any exception while filling those fields produces a "Failed to get comic information" message and a null return. Whether a message goes to `ErrorLog.LogError` or `ErrorLog.ShowMessage` depends on `showErrors`. The logic is fine. The problem is only the name `si`, which tells a reader nothing.

The sibling scrapers have the same issue with their own arbitrary names: `e` in ForumScraper, `cgParentM` in SiteAdapterTwo, `bkObj` in ChapterSource. Since all of them override the same base method and follow the same shape, giving the parameter one meaningful name everywhere makes them easier to read and compare. `chapter` matches the parameter's type and reads naturally in calls like `chapter.Title()` and `chapter.Chapters()`. I'm not touching the base declaration's name here; that still needs a look to see whether it should match as well.

I considered going further in the same pass: renaming locals like `document`/`result`, or folding the repeated "log or show" branches into a helper, since the code clearly invites it. I'll hold off. Mixing a behavioural refactor into a rename makes review harder. A pure rename is easy to verify: every use of the old identifier becomes `chapter`, and nothing else moves.

The edge cases are all about completeness. Every reference must be renamed, including the ones inside format arguments in all three error paths and the self-reference in `chapter.ChapterCount(chapter.Chapters().Count.ToString())`. A missed one simply won't compile, so the compiler catches it. I also need to be sure no local or field named `chapter` exists in these methods that the new parameter would collide with or shadow. I don't see one in this method. The other overrides should be checked the same way.

Callers are probably unaffected: C# callers normally pass positionally, and named-argument calls using `si:` or similar are unlikely. A quick search for any is still worth doing. ChapterSource carries an XML doc comment with `<param name="bkObj">`. I should check that it gets updated too, otherwise the documentation warning will point at a parameter that no longer exists. The remaining scrapers that aren't in this set need the same treatment for the naming to actually be consistent.

For tests, behaviour must be identical. An empty download should still return the error path with the same message text. A page containing `Constants.Setting26` should still come back with an empty title. A well-formed page should still populate author, artist, genres, summary, cover URL and a chapter count equal to the number of parsed links. A parse failure should still return null. Tests like these should pass unchanged before and after.